Several generated table-definition methods, such as the one for recipparseflds, build a TableDefinition into a local variable and then return that variable on the next line. The local adds nothing. Tidy these so each one returns the constructed value directly, with no change in behaviour.

In this file, the table-definition method builds the recipparseflds TableDefinition from parsefilenumCol, keytypenumCol, ordernumCol and defaultvalueCol, the recipparseflds1 index, DbSpace.Index1, the type and "dranerel". It stores the result in tableDef and returns it straight away. Nothing else reads the local, so it is a redundant temporary, probably the kind an analyzer flags. The same pattern appears in sibling classes such as registereddevices, usergroupconfig and sapkeys. The key-generation methods have the same shape: they assign to a local legacykey and then to a field. I'll fold all of these together so they stay consistent.

I will return the constructor call itself and keep every argument exactly as it is: column order, index array, DbSpace and owner string. That way the schema cannot change. The index setup and its comment stay untouched. No test should see any difference. The existing schema or table-definition tests need to keep passing, and they should pin down that the column order, index set and space are unchanged.